When a query selects a text blob column, the data reader returns the value as a string, but the schema table it gives describes the column as a byte array. So a DataTable filled by an adapter with that schema gets a column of the wrong type. A text note then cannot be read back as text, and it cannot be changed and saved through the adapter's update. The schema should give a text blob the type the reader actually returns, so that text-blob columns round-trip through fill and update.

Today GetSchemaTable on the reader just passes through whatever the connection's metadata gives for the command. For a text blob, the drivers report DataType as a blob's byte array. GetFieldType for the same ordinal, though, says string, because the reader reads text blobs as strings. When an adapter fills a table using that schema, the column is byte[] while the values are strings. That mismatch is probably what breaks the fill, and likewise the later update of a changed row.

I would rather not touch each driver's metadata. The fix belongs in one place: the reader's GetSchemaTable. After getting the driver's table, I walk its rows. When a row's DataType is byte[] and GetFieldType for that column's ordinal (found through GetOrdinal on ColumnName) is string, I set DataType to string. That way the schema follows the reader's own answer instead of a second guess at blob subtypes. Binary blobs, where the reader returns bytes, keep byte[]. Other columns are left unchanged.

The tests should pin down the full round trip. In the adapter test, ITEMS gets a NOTES text blob inserted with a Blob parameter whose subtype is Text. The select includes it. After the fill, the cell equals the string "oiled". It is then changed to "greased", Update returns 1, and a scalar select reads "greased" back. The shared driver jobs test does the same with NOTE on table T. Its overrides of WriteUpdate must now cover NOTE as well: the MSSQL one sets NAME, AMT and NOTE by ID. The other driver overrides still need a look too.